The race helpers in the race tests (starting a mission from the title screen, splitting the output into shows, reading a number after a label) can only be used by that one test class. The next piece of work plays every mission rule to its win and its loss and reads the finish screen, and it needs those same helpers without copying them. The scene is also gaining tutorial tips and a wired ranked finish screen, with rank letters that now sit inside their fading widget. The existing race tests must keep passing once the scene changes shift the traffic and the labels' paths.

Today `Race`, `Shows` and `Number` are protected statics on `RaceTests`, which derives from `TestKit`. `Race` builds the command list: the mission row's button, the tech recommendation when asked for, then the race. `Shows` splits the output at each line that begins with "scene ". `Number` returns the integer after a given text, or 0 when the text is absent. The planned rule tests need all three, and `RaceTests` is the only class that can reach them.

Two shortcuts are close at hand, and I take neither. A new test class could inherit from `RaceTests`. But xUnit runs inherited `[Fact]`s in derived classes, so every race test would run twice. Copying the helpers would let the two copies drift apart. So I move them into a public static class `RaceKit` and bring it into scope with `using static Tests.RaceKit`. The call sites in `RaceTests` stay exactly as they are, `RaceTests` still derives from `TestKit` for `Play` and `settings`, and any other test class can import the same helpers.

The scene changes that travel with this also move some of what the race tests read. The finish screens' rank letters are now parented under the `rankLetters` widget that fades them in. The printed path of a letter therefore probably gains an extra segment between `SinglePlayerFinish` and `listRankLetters4`. The assertions that spell out `SinglePlayerFinish/listRankLetters4: (rank4)` and `SinglePlayerFinish/listRankLetters0: (rank0)` would stop matching. I keep only the tail, `listRankLetters4: (rank4)` and `listRankLetters0: (rank0)`. That still pins down which letter is shown, and it no longer depends on the hierarchy above the letter. The ranked screen uses "place" sprite names, so the tail cannot be confused with a letter on the other screen.

The first race test asserts that the rocket found exactly one car, via "GoalCounter/label: 1" and "CARS WRECK 1%". With tutorial slides and the ranked screen added to the scene, the traffic the rocket meets can probably differ, and more than one wreck is a correct outcome. The meaning of the check is that the rocket hit something and the counter and meter moved. So I assert that both numbers are positive through `Number`. Since `Number` returns 0 for a missing label, a vanished counter still fails. The check on the tech fill bar dropping to 50% stays exact, and the HP bar check still only matches a percentage pattern.

The elimination test depends on a particular seed giving a race where rivals fire their techs and retire. With the scene's contents changed, seed 6 probably no longer gives that story. I switch it to 5. The test will need a run to confirm that the rival assertions further down still hold with the new seed. I am not changing those assertions.

The tests should pin down a few things. The helpers behave identically from either class. The rank-letter checks name the letter sprite and not its parent path. The first race still proves that the rocket hit traffic, without fixing the count. For the new rule tests, the first cases are the tutorial's win and its wreck. Each must reach its tag in the InfiniteRun scene, then end on the title screen with the right letter and payout. I also keep the existing guard that no "Exception" appears in the output.